The voltage-regulation lookup that searches for the next or previous Assertion_Volt_Op_Peak_To_Peak message casts expectedVolt_mV to int in all four search predicates. Across the solution there are similar casts that do nothing, such as an index that is already the right type or a byte literal inside a tuple already typed as byte. They clutter the code and raise warnings. The wanted outcome is the same lookup results, with the needless conversions gone.

The method picks CoilVolt with msglist.Find. It filters for Assertion_Volt_Op_Peak_To_Peak messages whose iMsgInd is after msgInd when IsNextPkt is set, or before it otherwise. It then compares voltRegulationVal_mV to expectedVolt_mV with <= when IsVolt_lesserthanExpectedVolt is true and >= otherwise. Each of the four predicates wraps expectedVolt_mV in an (int) cast. The same kind of cleanup is going on elsewhere: the casts on the index passed to GetExpectedQIphase and the (byte) casts in CompleteGRQPropMap are being dropped.

Before I drop the cast here, I need to confirm the declared type of expectedVolt_mV. If it is already an int, the cast is pure noise and removing it changes nothing. If it is a floating-point or decimal value, the cast currently truncates, and removing it would make the comparison exact instead. For a fractional positive threshold, a reading equal to the truncated value would then stop matching the >= test near the boundary. So I will check the parameter or field declaration rather than assume. I prefer removing the cast over converting once into a local, because the value presumably needs no conversion at all.

The four predicates should stay identical in structure apart from the cast, so the direction and comparison logic is untouched. A useful test feeds a message list with voltages just below, equal to and just above the expected value, in both directions and for both the lesser and greater modes. It should check that the same message is found before and after the change, especially in the equality case.